The login model still carries a helper that opens the login view as a popup on behalf of a view's login button and completes when the popup closes. It is now unwanted, so remove it and keep the model limited to the login paths still in use.

Right now showLoginVMAsPopup builds a popup LoginVM through toLoginVM(true). It sets OnCloseF to resolve a TaskCompletionSource, posts a VMShowAsPopup message from the sender, and hands back an FSharpAsync that awaits the close. That is a second way to run the popup login, separate from the forced-login path. The forced-login path uses its own once-per-process close source, which the comment below describes. The generic sender parameter and the hand-rolled completion source make this helper a loose public entry point. I would rather drop it than keep a parallel mechanism in place.

The change is just deleting the method. toLoginVM and the forced-login close task stay as they are. Any view "login" button that still calls showLoginVMAsPopup will fail to compile, so I still need to search the project for callers before removing it. There is little to test beyond the build. I should also confirm the forced-login window still closes and releases its waiters once.